When a punch is recorded into TerminaisMarcacoes, the stored date and time are not the punch's own date and time. They should come from the punch's timestamp. Seconds should be kept only when seconds validation is enabled, so attendance records show the actual punch moment.

Right now the INSERT into TerminaisMarcacoes runs ExecuteNonQuery on cmd1 without assigning @Data and @Hora just beforehand. They probably hold whatever an earlier use of the command left there, or an unrelated value, and not the current dtDataHora. The command is reused, and other parameters such as @Cartao and @IDFuncionario are probably set earlier; I should check that. @Data and @Hora need to reflect this particular punch.

I set @Data to dtDataHora.Date and @Hora to a DateTime on 1900-01-01 with the punch's hour and minute. The 1900 base matches the usual SQL Server convention for time-only datetime columns. Seconds are included only when bValidarSegundos is true; otherwise they are zero, which keeps minute-level deduplication consistent. A test should insert a punch at a time with non-zero seconds and check the stored Data and Hora under both settings of bValidarSegundos.